Once a piece of clothing or armour is taken off, putting it back on does not work. Unequipping leaves the mesh with no bone array at all, so the item can no longer be rebound to the wearer's skeleton or shown properly. Wearing, removing and wearing the same item again should behave the same as the first time.

Right now DesequiparRoba turns physics back on, sets each entry of boneMap to null for the bones it walks over, and then sets the SkinnedMeshRenderer's bones to null. The equip path probably rebuilds its bone list from the mesh's current bones, matching them by name against the wearer's skeleton. After an unequip there are no bones left to match, so a second equip has nothing to work from, and a dropped item has no bones to skin against.

My fix is to record the renderer's bone array once in Awake, next to clothMeshRenderer, and have DesequiparRoba assign that array back in place of null. That returns the mesh to its own rig, which is the state equipping expects. I take the snapshot before the perDefecte equip in Awake, so it holds the item's own bones and not the skeleton's. I keep the boneMap clearing as it is.

A test should pin this down: equip an item, unequip it, and check that the renderer's bones are the item's own transforms. Then equip it again and check that the bones point at the wearer's skeleton, for example that the first bone is the head transform.